Several helpers in GameManager assign a result to a throwaway local variable only to return it on the next line, and one method computes a count that is never used. This noise makes the code harder to read. Tidy these spots without changing any behaviour.

Today getCurAnswerList copies GameData.index into a local, passes it to getIndexAnswerList, stores the result, and returns it. The unknown-level branch of getIndexAnswerList builds answerList0 only to return it. The daily-record getter deserializes GameData.dailyRecod into arys and returns that. All of these locals are single-use, so I'll return the expression directly in each case. In the random-pick method that rolls rand1 from gdk_utils.Random(0, 100), length1 is set from arys.Count but nothing reads it. Since the later lines index arys[0] anyway, I can simply drop length1.

None of this changes behaviour. The same values are returned, and the empty list for an unknown level is still a fresh, non-null list, so the comment about callers iterating safely still holds. I'm deliberately not changing the random-threshold logic or how a null or malformed dailyRecod is handled. This is readability only. I don't need a new test. Existing coverage, or a quick check that getCurAnswerList matches getIndexAnswerList(GameData.index) and that an unknown index still gives an empty list, is enough.